When a directory user lacks an attribute that is asked for, the ActiveDirectory lookups fail instead of answering. One example is a user with no mail. Another is a user who belongs to no group, so the entry has no memberOf. A property lookup for such a user should return an empty string, a group-membership check should return false, and a group listing should come back empty. It matters because partially populated accounts are common.

The lookup code in the ActiveDirectory class swaps %USER.LOGIN% in SearchFilter for the escaped user name, calls FindOne(), and checks only that the result is non-null. It then loops over searchresult.Properties[Property].Count. When the entry exists but has no such attribute, the collection indexer probably hands back null, and reading Count throws. The caller never gets an answer. I'd rather guard at that spot by also requiring searchresult.Properties[Property] to be non-null before the loop. That way an absent attribute takes the same path as a missing user, and the existing empty default carries through. Catching the exception higher up would also hide real directory errors, so I avoid that. I still need to check whether the membership and group-list paths share this loop or have their own copies needing the same guard.

For the test I'll add carol to the LDAP fixture with cn and sn but no mail and no group membership. One case then covers all three helpers. GetUserProperty("carol", "mail") must equal the empty string, not null. IsUserMemberOfGroup("carol", "Sales") must be false, even though Sales exists and has other members. GetUserMemberOfGroup("carol") must be empty. The existing alice group assertions still expect two groups, so adding carol must not change them.